In the SpeedDirMon factory, two spots carry explicit casts that add nothing: `_monitorBL` is cast to `ISpeedMonitorBL` when it builds the speed-limits footer, and the simple report is cast to `IFeReport` when it fills the report view model. These casts clutter the code and hide real type relationships. The wanted outcome is the same behaviour without them.

The factory builds the footers and passes `(ISpeedMonitorBL)_monitorBL` to `SpeedLimitsFooter`. Yet `MaxSpeedFooter` and `StandstillFooter` take `_monitorBL` with no cast, which suggests the field's type already fits what `SpeedLimitsFooter` wants. Likewise `FeReport = (IFeReport)new SdmV2SimpleReport(FunctionBlock, true)` casts a new object whose class probably already implements `IFeReport`. An explicit cast there either does nothing or, if the field's declared type is wider, turns what should be a compile-time check into a possible runtime `InvalidCastException`. So I drop both casts and let the compiler confirm the types.

Before I do, I still need to check that the declared type of `_monitorBL` is `ISpeedMonitorBL` or implements it, and that `SdmV2SimpleReport` implements `IFeReport`. If either is false, the build fails, and that is the useful outcome. No other file needs to change. A successful build is the real test, and footer and report creation behave the same.